The character overview's likes page shows eye and hair colour swatches, but tapping them does nothing in the test scene. A tap should name the preferred colour in the bio's pop-up, and the integration test should pin this down so the likes tab is actually exercised.

The overview test currently opens the character overview screen and checks the flow and the character ID, then goes straight back. Nothing exercises the likes tab. In the scene builder the colour swatch images have no button wired to them, so the bio's colour-preference handlers are never reached from a tap. I am adding a Button to eyePreferenceImage and to hairPreferenceImage and hooking them to bio.EyeColourPreferenceClicked and bio.HairColourPreferenceClicked. I am reusing the bio's own handlers so I don't write a second path that shows the pop-up.

In the test I click "Tab 2 0" to reach the likes page, then click the eye swatch. Because more than one UIBio can exist, I pick the single bio whose popUpGroup alpha is above zero. I assert that its popUpText matches a lowercase word followed by " eyes". That pins down a readable colour name, not a table key such as a "#…" identifier, and it also fails if the pop-up never becomes visible.